Several helper methods assign a result to a local variable only to return it on the next line, for example when converting request data to XML and when building request field output. This adds noise without adding meaning. The request is to return these values directly, so the code is easier to read while behavior stays exactly the same.

In RequestSvc, the method that validates request data hands it to serializer.ToXml and stores the string in requestDataXml before returning it. BuildRequestDataOutput does the same with fieldsData, the result of requestDataBuilder.BuildFieldData. The serializer's ToXml follows the same pattern around Serialize. None of these locals is used again, logged or inspected, so each one is only an extra name between a call and its return. Static analyzers usually flag this, and it is probably the reason for the cleanup. I am returning the call results directly and not leaving a comment, because the method names already say what comes back.

This is a pure refactor. Validation still runs before serialization, and the order of FromXml and BuildFieldData does not change. Other files with the same pattern may be tidied at the same time, but each edit should stay mechanical. No new test is needed. The existing tests for request creation and output building should pass unchanged, which confirms the XML round-trip and the field output are the same as before.